Some names in the HoverDrone enemy code are misleading. The angle worked out toward the player target is called a knockback direction. In one place `Time` is written out in full where the short form is enough. I want the code to read clearly without changing any behaviour. This is part of a wider tidy-up of the enemy classes.

In the burst-fire loop, HoverDrone takes the normalised vector to Parent.PlayerTarget and flips its y. It takes the Atan2 and converts the result to degrees. It then uses that value to set aimDirection and to call OverrideDirectionAngle on the bullet. The local variable that holds it is named knockbackDir, but it has nothing to do with knockback. It is the angle to the target, so I'll rename it angleToTarget. The orbit branch also writes UnityEngine.Time.deltaTime, and I'll shorten it to Time.deltaTime. That only works if nothing else in the file's scope is named Time, which I still need to check. ZombieEnemy gets the same shortening.

I could also replace the manual 360 / (2 * Mathf.PI) with Mathf.Rad2Deg, the way ChopperEnemy does. I'll leave it alone so this stays a pure rename. Behaviour should be the same, so the existing aiming and orbit behaviour is what any test should confirm.